When a party is picked all at once with the multiple-select dialog on the doll menu's party screen, the server does not get the party that was just chosen. After leaving the screen, the saved deck should hold exactly the units now in its slots, with 0 for an empty slot. Otherwise the player's party quietly differs from what they picked.

`UsrDeckData` keeps two parallel arrays: `unit_id` and `units`. `setUnit` writes both, and so does the loader that reads ids. The JSON encoder, though, reads only `unit_id`. The multiple-select flow probably places `UsrUnitData` objects straight into a slot of the units array without going through `setUnit`, so `unit_id` keeps the old ids and the stale party is sent. I could hunt down every screen that touches slots and make each one call `setUnit`, or re-sync the ids just before encoding. Both leave two copies of the same fact that can drift again. Instead I will drop `unit_id` entirely, keep `units` as the only state, and build the id list at encode time. An empty (null) slot encodes as 0.

One edge case changes. If the loader gets a nonzero id for which `UsrData.GetUnit` finds nothing, the slot now ends up null and is later encoded as 0 instead of echoing the id back. That path still needs a look. The class comment should say that screens may set slots directly.

The test should run the multiple-select party flow in the doll menu, leave to home, and assert two things: the deck's `unit_id` array on the server matches the chosen slots with a trailing 0, and `select_party` is the party that was edited.